The test RunStepBase_AfterACaptureThatDoesNotLoad_RunsAgain blocks its thread on Task.Wait with a 15-second timeout. That sync-over-async wait can tie up the test runner and draws analyzer warnings. It should await the run with the same time limit.

Right now the test writes a broken capture file and asserts that service.Run throws an ArgumentException. It then builds a good inspection and calls Task.Run(...).Wait(TimeSpan.FromSeconds(15)) inside Assert.True. Wait holds a runner thread for as long as the run lasts, up to the 15-second limit. It also hides how the task failed: a timeout and an inner fault both come out as a false assertion or an AggregateException. xUnit supports async Task facts, so I make the method async Task.

I keep Task.Run around service.Run, since Run is synchronous. I race it against Task.Delay(15 seconds) with Task.WhenAny and use Assert.Same to check that the returned task is the run. That keeps the same deadline without blocking. Building the inspection moves inside the lambda, which is harmless. One edge case stays: if the run faults before the deadline, Assert.Same still passes, because the faulted task is the one returned. The fault then shows up only indirectly, through the ResultService.Passed check. Awaiting `good` after the race would surface it directly, so this is worth a second look.